Several auto-skill effects in battle compute the wrong numbers. Bomb recovery bonuses from effect 7 land in the neighbouring attribute's slot, not the skill's own attribute. The continuous-attack skill (effect 36) gives little or no extra damage unless its Point reaches a full hundred. The HP-threshold skills that compare the current HP ratio against Second behave as if HP were either empty or full. Each effect should follow its master data: the right attribute slot, damage in proportion to Point, and thresholds checked against the real HP fraction. Players get weaker or misapplied skills until this is fixed.

In _setAutoSkillParamRecover, effect 5 adds to autoRecoverEgg at index Attribute, but effect 7 adds to autoRecoverBom at Attribute minus one, skipping attribute 0. The doc comment states this shift as if it were intended. The egg and bomb arrays describe the same per-attribute slots, so the shift is probably an off-by-one. A red bomb-recovery skill ends up in whatever slot comes before red. The delete-egg and delete-bomb bookkeeping is moving to attribute-based indices at the same time, which points the same way. I will index autoRecoverBom by Attribute directly and keep the attribute-0 guard. I will also rewrite the comment so it no longer describes the shift. The bomb array must have a slot at every attribute index used. That needs a look where skillData allocates it, because the old code never wrote to the top index.

For effect 36, continuityAttackDamage is getAttackPower() multiplied by (Point / 100). If Point is an integer, which is probably the case, the division truncates first. Any Point under 100 then gives zero damage, and a value like 150 acts as 100. Reordering to attack power times Point, then divided by 100, keeps integer arithmetic and truncates only once at the end. That is closer to what the data means than casting one piece to float and converting back. The product grows before the division, so very large attack values times a large Point should still be checked against the int range. The later-skill-overwrites behaviour and the _use gate stay as they are.

The two HP-threshold checks compare Second against playerData.hp / playerData.maxHp times _ENEMY_MIDDLE_SIZE. With integer HP fields, that ratio is 0 below full HP and 1 at full HP. So the thresholds only ever see two values. Casting hp to float before the division gives the real fraction. I prefer that to multiplying by _ENEMY_MIDDLE_SIZE before dividing, because Second may be fractional and the comparison should keep that precision. The reversed check keeps the same expression, so a ratio exactly equal to Second still satisfies both. The action-skill level formulas use the same ratio and need the same cast, in both the hp-scaled and the missing-hp-scaled forms.

Edge cases: maxHp of zero now gives infinity or NaN in float instead of a divide-by-zero exception. Whether maxHp can ever be zero is worth a glance. At hp equal to maxHp, the results match the old code. At hp of zero, the lower check fires only if Second is non-negative.

Tests should cover several things. An effect 7 skill with a given non-zero Attribute should raise only autoRecoverBom at that index, and attribute 0 should change nothing. Effect 36 with Point 50 should give half the attack power, rounded down. Half HP should pass an upper threshold just below half the scale and fail one just above. The lower threshold should mirror this.